When a later scene brings a second lobby host, the duplicate destroys itself, yet Awake keeps running as if it were the survivor. Also, tearing a host down leaves some of its handlers attached to the long-lived host controller. Stale handlers then fire on destroyed scripts. Exactly one host should be live, and it should clean up fully.

Awake looks for an existing "_CSPLobby" object, and when it finds one it calls Destroy on its own gameObject. But Destroy is deferred and Awake does not return, so the duplicate goes on to rename itself "_CSPLobby" and does the rest of its setup. That can mean a second set of subscriptions, or a clash with the real host until the end of the frame. The fix is to return right after Destroy, and to correct the summary so it says the copy sets nothing up. Separately, the teardown that unhooks from hostController leaves OnUserLeaved, OnAckFailed and OnHostDisconnected attached. The controller outlives the script, so those handlers keep pointing at a dead object, and I'm adding the three missing unsubscribes.

PopupManager needs the same early return. The test helper's comment that blames the host for leaving OnUserLeaved should stop saying so. A test should load a scene twice and check that only one "_CSPLobby" exists. It should also check that after the host is destroyed, no handler on the controller still targets it.